The demo form has several faults. An iButton read with a corrupt CRC still shows a family code and serial number. Publishing a user card does not write the typed member number: block 4 holds some other fixed bytes, and a shorter number could keep digits from an earlier, longer one. An empty manager password crashes the click handler. Closing the window leaves the card thread running and the reader open. Each case should behave sensibly and be covered by tests, along with the reader command wrappers and the driver's handling of modes that have no steps.

In the present code the iButton check only ANDs the buffer bytes and rejects the read when the result is 0xff. It never checks the CRC, so the test frame "01 56 34 12 00 00 00 9C" is accepted and shown. I plan to run the 1-wire CRC (x^8+x^5+x^4+1) over bytes 1 to 8, which cover the family code, serial and CRC byte, and reject the frame unless the result is zero. The test writes the bad frame first and pumps for a while. It asserts that "FAMILY CODE" never shows up, then writes the frame ending in 05 and expects the usual family code and serial number. Pumping before the assert matters. Without it the negative check could pass only because the poll had not run yet.

In the publish path, PublishUserCard_Click_1 fills Memno from tbPubMemno, but the worker passes pMemno to PublishCardEcrflag. That is why block 4 currently reads "123456FFFFFFFFFF…", whatever pMemno holds, and not the typed digits. Passing Memno fixes the source. The loop only overwrites as many bytes as the new string has, so I also clear Memno first. The test publishes "123456" and expects the ASCII bytes 31 to 36 followed by zeros. It then publishes "77" and expects 3737 followed by zeros, which proves no digits are left over. The ReadCard test's "Mem Card:" line has to follow: it now prints 495051525354 and then zeros, and no longer shows the old bytes.

ReadManaCard_Click_1 calls Convert.ToUInt32 on the text box, which throws on an empty string. I switch to TryParse and log "ManaPass must be a number", then return before any thread is started. A disabled button or a default value is another option, but logging keeps the form's existing style of reporting through ShowLog. The test sets an empty password right after the "Fail re:2" case.

Form1_Closed only kills thd today. I abort sThread and close rfidc when it is active, the same as Exit does. The test starts ReadCard with no card file so the worker keeps polling. It grabs sThread, calls f.Close(), waits until the worker is no longer alive and asserts rfidc.Active() is false. Related to this, the worker now sets sThread to null before aborting on r==-1, so the next button starts a new thread and does not find a dead one. The Open failures now return after Close(). Otherwise the handler goes on to open the next device on a form that is already closing.

Close on the serial port object now returns early when the port is not open. A second close, or one after a failed open, would otherwise pass a stale handle value that may belong to another device by now. The logger closes any previous stream before it reopens, so a second init does not leave the first file open.

I also want tests that pin behaviour down before anyone touches it. One drives RFIDDriver in DetectCard/GetCardNo. That mode has no steps, so the thread should clear thdRFID and the log should end with "Unknow Work Status : 2". The other calls RfidMiddlec directly. It checks that the info and snr results land in the caller's buffers, and that mifs_increment applies the whole 0x12345 and not just its low 16 bits. The final block 4 should equal MakeValue of 100 + 0x12345 − 5. Whether the wrapper code already does this still needs a look when I run these tests.